The web ordering pages do not agree on where their settings live. The unsaved-orders page reads its maintenance switch and its database connection from sections that other pages do not use. All pages should read one shared maintenance flag and one shared order database connection, so that turning maintenance on, or pointing at a different database, takes effect everywhere at once.

Right now the unsaved page checks `WebConfigINI.SectionName.APP_Setting` / `SettingName.Is_Maintenance` on first load. It then redirects to Maintenance.aspx if that value equals "1". When a row command fires, it loads order items through `OI.getList` using the connection from `SectionName.DBConectionSecion`. The other pages each use their own pair for the same purpose: InventoryStatus, production/disableReport, Maintenance/MaintenanceMode, and TELDATIX_InventoryService or WinTotal for the connection. So one maintenance toggle or connection change does not reach every page.

I'm moving this page onto the shared `WebOrderConfig`/`Maintenance` setting and the `WebOrderConnection` section, the same as the other pages are moving to. I'm not adding a fallback to the old names, because that would keep the scattered configuration alive. The old enum members are probably going away, so every reference to them still needs checking, along with the INI file entries. A test should confirm that setting Maintenance=1 under WebOrderConfig redirects this page. It should also confirm that `getList` runs against the WebOrderConnection string.